Some DMS adapter code is hard to read because of unclear names and pointless temporaries. In GetOperations the output pointer is called `v`, and the read path stores bytes in a local only to return it. Behaviour must stay exactly as it is. The aim is code that explains itself, as part of a wider naming cleanup across the adapters and extenders.

In GetOperations I declare an IntPtr named `v` and pass it by ref to dmsGetDocumentOperations together with an out operationsCount. I then Marshal.Copy from it into an int array and map each entry to DmsOperation. The name `v` says nothing. Since the native call fills it with the list of operations, `operations` reads naturally next to operationsCount. In the read path, after dmsRead writes to fullFilePath, I put File.ReadAllBytes into bytesFromTempFile and return it on the next line. Returning the call directly removes the temporary. The surrounding try/finally is untouched, so the finally block still runs after the bytes are read, as it does now.

This is renaming and inlining only. Argument order, the ref/out semantics and the copy length stay the same. Related adapter and extender files get the same cleanup, such as osobaUsuwajaca and filterValue. No new test is strictly needed. Existing tests on GetOperations and the read path should keep passing without change.